Queued bridge events sometimes stop arriving or arrive out of step. If any translator's handler throws, the shared monitor thread dies and every later event sits in the queue undelivered. If the last instance is disposed while a handler is still running and a new instance is created right away, two monitor threads can end up delivering from the same queue, so handlers overlap even though delivery is meant to be one at a time. An event can also be missed after a drain. Delivery should survive a failing handler, stay strictly serial across restarts, and never drop a wake-up.

Today DoMonitoring is a static loop that reads the static m_eventQueuePtr and m_eventToResumeQueueMonitorPtr on every pass. Each time it wakes, it drains the queue, taking the static SyncRoot lock only for the removal, and hands each event to translatorPtr.TranslateQueued. A QueuedEvent with a null Translator is the stop marker. When the queue is set up again, fresh list and AutoResetEvent objects are stored in those statics and a new thread is started.

The overlap comes from the old thread reading those statics. If it is inside a slow handler when the last instance goes away and a new one is created, the statics are replaced before it ever reaches its stop marker. When the handler returns, the old thread looks at the new list, which never contained that marker, and keeps delivering alongside the new thread. I would rather bind each thread to the list and signal that existed when it was started, by capturing them in locals and passing them through a lambda, than add a generation counter or a join on the old thread. A join would block creation behind an arbitrary user handler. Binding the objects means the old thread drains only its own list and finds its marker. For the lock inside the loop I will use the captured list's ICollection.SyncRoot. I still need to check that producers lock that same object, probably through the SyncRoot property, or the removal and the enqueue will not exclude each other.

The thread dies because TranslateQueued runs unguarded. I will wrap it in try/catch, drop the exception, and dispose the event in finally so it is released either way. Swallowing is deliberate. There is no caller on this thread to report to, and one bad subscriber should not silence every other translator.

The trailing Reset is also wrong. The AutoResetEvent already clears itself when it wakes the thread. If a producer sets it after the count check has seen zero, Reset throws that signal away and the event waits until some later Set. Dropping the Reset lets that signal stand for the next WaitOne.

The translators have a related weakness: they test a handler for null and then read it again to invoke it, so an unsubscribe in between gives a null call on the monitor thread. Those call sites should read the handler once or go through the raise_ helpers. A video frame that nobody handles should be disposed rather than leaked. Two tests should cover this. One has a handler that throws on the first event and checks that the second still arrives. The other disposes the only instance while its handler is blocked, creates a new one, releases the old handler, and then checks that both new events arrive and that no handlers overlap.